In the chat screen on Android, tapping a message's image link sometimes opens the image of a different message. The image that opens belongs to whichever cell was rendered last, not to the row that was tapped. A tap should always open the image of the message in its own row, no matter how the list has scrolled or rebuilt.

Right now this renderer stores the cell in `itemData` every time `GetCellCore` builds a view. `messageClickEvent` later reads `itemData.BindingContext as ChatMessage` and passes its `SharedURLPath` to `chatpageViewModel.OpenImage`. That field belongs to the renderer, not to a row, so it always points to the most recently built cell. A tap therefore acts on that last message.

The fix is to capture `messageData` in a lambda when the handler is attached to the TextView. `messageClickEvent` then receives the `ChatMessage` as a parameter and no longer reads `itemData`. I am keeping `itemData`, but only as a record of the last cell. I'll reword its comment, and probably the one inside `messageClickEvent` too, since that one still says the method uses the last cell.

Because the lambda is anonymous, it can't be unsubscribed. It would be worth checking whether a recycled view could collect duplicate handlers. The in and out message renderers and the hyperlink renderer have the same last-bound flaw, so their buttons and spans need to capture their own message in the same way.

A test should bind two messages in a row, tap the first one, and assert that `OpenImage` receives the first message's `SharedURLPath`.